Our error-report test only drives the XML reporter directly. It never checks what happens when a real click handler throws inside the running program. In that case the earlier reports in ErrorReports.xml should be kept and the new one appended with its stack trace. The user should see the "needs to shut down" message, the active profile with its unsaved work should be saved, and the program should end. The test harness cannot deliver a click the way a user does, cannot tell that the program has ended, and cannot bring it back up for later tests. That leaves this crash path untested.

Today the constructor of RunningProgram does all the setup in one go. It writes a fresh Initialization.xml, deals with the Profiles folder, starts fThread and waits until Program.MainForm is created and visible. Once a test lets the program crash and shut down, nothing can restart it, so later tests in the class would have no program to talk to. I'll move that body into a public Start that the constructor calls, so a test can run it again after the end. I'll add Ended, which is simply !fThread.IsAlive, so the test can wait for the shutdown. Start reassigns fThread, so the cleanup code still needs a look to confirm it copes with a restarted thread. Start also probably resets the Profiles folder, so the test has to read the saved profile file before calling it.

The existing click helper invokes OnMouseDown and OnMouseUp through reflection. An exception there comes back to the test through Invoke and never reaches the program's own unhandled-exception path, which is the path I need to exercise. Calling the program's exception handler directly would also skip the real route. So I'll post real messages through Mono's internal XplatUI.PostMessage, found by reflection with its exact parameter types. The messages are WM_LBUTTONDOWN (0x201) with the button-held flag, then WM_LBUTTONUP (0x202), both at (5, 5), with y packed in the high word and x in the low word. The message loop then dispatches them like a user's click. Reading control.Handle must happen on the UI thread, so callers wrap the call in Do.

The test should pin down several things. An existing report with the text "earlier failure" is kept. The new report mentions the bad "Profiles/x/y/x/y.xml" path and has NewProfileForm.CreateProfile in its stack trace. There are exactly two reports. The saved profile contains "Unsaved task".